Loading a calculation linkbase gives wrong results on some machines and fails on some files. On systems with a regional format that uses a comma as the decimal separator, arc weights like "0.5" or "1.0" are read wrongly or rejected, so the calculation relationships no longer add up. Files that write calculationArc or loc as an open and a close tag, rather than a self-closing one, can crash the loader or produce duplicate entries. The loader should read XBRL numbers the same way on every machine and create exactly one arc or locator per element.

The loader walks the linkbase with an XmlReader and matches nodes only by LocalName and NamespaceURI. An XmlReader reports end tags with the same local name and namespace as their start tags. So when a calculationArc is written with a separate closing tag, the loop enters the arc branch a second time. On that pass GetAttribute("weight") returns null, and double.Parse(null) throws. The loc branch has the same weakness. A closing loc tag probably adds a second Locator whose href and other attributes are null. Whitespace and text nodes have an empty local name, so they never match. Only element and end-element nodes are a concern. I will require NodeType to be XmlNodeType.Element in both conditions, so each element is handled once, on its start tag.

The second problem is culture. double.Parse with no format provider uses the current thread culture. XBRL attribute values always use a period as the decimal point. Under a culture such as de-DE, the period is a group separator, so "0.5" is read as 5 and "1.0" as 10. Signs like "-1" come through fine, which makes the fault easy to miss. I will pass CultureInfo.InvariantCulture to all three parses (weight, order, priority) and update the comment that still says the current culture is used.

I considered setting the thread culture around the load. That would change behaviour for the rest of the application and is easy to get wrong. XmlConvert.ToDouble matches the XML Schema lexical form more closely, but it also accepts forms like INF and differs in other small ways. Keeping double.Parse with the invariant culture is the smallest change, and it keeps the current rule that a missing weight throws. The comment stating that rule stays accurate.

Tests should run under a comma-decimal culture such as de-DE and check that a weight of "0.5" becomes 0.5 and that order "1.0" becomes 1. A second test should load a linkbase with non-self-closing calculationArc and loc elements and check two things: no exception is thrown, and the arc and locator counts equal the number of elements.